Rewards that include infinite-heart time, such as promo or daily rewards, currently grant only their coins, gems and boosts; the infinite-heart seconds are silently dropped. Collecting such a reward should also start or extend the player's infinite hearts, so the bundle delivers what it promises.

Today OnRewardByModelReward adds coins, gems and the boost counts (boostPan, boostX2, boostTime, among others), and its comment says infinite-heart time waits for TimerHeart. TimerHeart now exists. It keeps the end of the reward's infinite hearts in PlayerPrefs "TimeInfiniteHeart", and CanInfiniteHeart checks it before Sub_1Heart takes a heart. So the missing piece is to pass modelReward.infiniteHeart to TimerHeart.AddTimeInfiniteHeart at the end of the grant. I'll also update the comment so only endless tickets are still pending on SupportEndless.

I am calling the static method rather than writing the PlayerPrefs key here, so the rule about extending time that is already running stays inside TimerHeart. I still need to check that AddTimeInfiniteHeart does nothing when the value is zero, since most rewards carry no infinite-heart time. Callers such as RewardPromote already refresh TopBarMap.updateHeart after collecting, so the ∞ shows right away. A test should check that a reward with infiniteHeart > 0 makes CanInfiniteHeart true and stops Sub_1Heart from costing a heart, and that a zero value leaves the state alone.